The legacy command's can-execute check looks up the animation frame in the recipe, but execution reads it from CadProduct. If the two disagree, the command can show as enabled and then find no frame, or be disabled when it could run. Availability should match what execution actually applies.

Right now OnEvaluateCanExecute requires contextStep to differ from ViewId.InvalidId and also requires recipe.GetAnimationFrameById(contextStep) to return non-null. The existing comment admits that OnExecute reads the frame from CadProduct instead. The check therefore only holds if both sources carry the same frame. When they drift apart, for example a frame that exists in the recipe but not in CadProduct, the command reports it can run, and OnExecute probably gets null. The reverse case disables a command that would work.

I could try to keep recipe and CadProduct in sync, or make OnExecute read from the recipe. But the frame OnExecute applies comes from CadProduct, so the smallest consistent fix is to check CadProduct.GetAnimationFrameById in the evaluation and update the comment to say so. Other uses of recipe in this file probably need a look. A test should build a case where only CadProduct holds the frame, and a case where only the recipe holds it. It should then assert that can-execute follows CadProduct, and that the invalid-id case stays false.